On the spa table, if the pointer stays over the nail after the button is released, it keeps leaving nail-art copies as though still dragging. Also, each new polish screenshot leaves the previous capture's texture and sprite in memory. Copies should appear only while held, and old captures should be freed.

In Scene_2 the copy is made whenever the Mask collider's bounds intersect Nail_Style and Input.GetMouseButtonUp(0) is false. That check is false only on the single frame of release, so every later frame with the mask still over the nail adds another clone under Clown_Obj. The condition I want is "button currently held", so I will use Input.GetMouseButton(0) rather than keeping my own pressed flag. The screenshot coroutine overwrites _screenShot with a new Texture2D each time. Neither the old texture nor the sprite on the "screenshot" SpriteRenderer is ever destroyed. I will destroy both just before making the new texture, guarded by a null check so the first capture is unaffected.

The test should drag, then send a pointer event at (240, 400) that probably means "not held, released". After two frames the child count must still be 2. After tapping Polish_3, the clones should be gone and the sprite should be a new one, and the old sprite reference should compare false because it was destroyed.